In the automatic backup settings dialog, the "every how many days" field is a spin box that silently clamps whatever is stored or typed into a fixed range. It should be a plain numeric text field like the other number inputs in the app. An empty or zero entry should be rejected with a clear warning on save instead of being quietly adjusted.

The form's constructor now loads `Utils.DisplayData.BackupDays` into `_daysNumeric`, clamped between its Minimum and Maximum (1 and 365 in the designer). On save it casts `_daysNumeric.Value` to int. The user never gets feedback, because out-of-range values are quietly corrected. I'm swapping the control for `ValdaLor.Controls.NumericTextBox`, named `_daysTextBox`, with MaxLength 3 and RightToLeft off so digits read left to right in the Persian UI. In the designer I also drop the `ISupportInitialize` BeginInit/EndInit calls, since those belonged to the NumericUpDown. Loading becomes a simple `ToString()` of the stored value, with no clamping.

Because a text box can be empty, save has to validate. In `_saveButton_Click` I try `int.TryParse` on the text and require `days >= 1`. If that fails, I show the "enter the number of days" warning and return before the existing path checks, so nothing is written. The value then flows into `SetDisplayField` and `BackupDays` as before. I still need to look at whether NumericTextBox already blocks non-digit input. One consequence is that the old 365 ceiling is gone, so only MaxLength limits the value.

Tests should check that empty, "0" and non-numeric input each show the warning and save nothing, and that a valid value round-trips into the stored field.